Shortcut paths in the level editor are not handled reliably. When a shortcut leaves the main course, crosses a checkpoint line and rejoins further on, the path walk that runs before a save (and after a level load) should finish and give each shortcut point the right next checkpoint and distance to it. Shifting the whole level should move shortcut points along with the course. Separately, deleting every placed object in a level must not stop the flow from being read on the objects' turn. These cases need regression tests, so that editing and saving such levels stay dependable.

The editor runs SetPathDistances over CurLevelInfo before a save, and the level load runs the same walk after reading. For each spline point on the main course and on every entry in PathPoints, it works out the point's NextCheckpoint and DistToCheckpoint. A shortcut Path joins the course at FirstPt and rejoins at LastPt, and its points can sit on either side of a checkpoint line. My concern is that the walk may never end, or may give the wrong target, when a shortcut crosses a line. I also want to confirm that ShiftEverything moves the points held in PathPoints and not only the main Splinepoints. I still need to read the walk and the shift to see exactly where each goes wrong.

I want a small level whose geometry I can check by hand, instead of a real level file. It is a rectangle of ten main points from (0,0) to (300,200) with four checkpoint lines. Checkpoint 1 is the vertical line at x=250 running from y=-20 to y=80, so its middle is (250,30). The shortcut goes from main point 1 at (100,0) to main point 4 at (300,100), through (200,30) and (280,60). The first shortcut point lies level with that middle, so it should target checkpoint 1 at a distance of exactly 50. The second point is past the line, so it should target checkpoint 2. Small helpers that build a SplinePoint and a CheckPoint from plain coordinates keep the setup easy to read. I set Game.GameMan.CurLevelInfo to this LevelInfo directly, so the test does not depend on the harness's level.

The walk could loop forever, and that would block the whole test run instead of failing one test. So I run SetPathDistances inside Task.Run and assert that it finishes within ten seconds, which needs System.Threading.Tasks. If it times out, the task is left running in the background, but the failure message says clearly what went wrong. After the walk I check the two NextCheckpoint values and DistToCheckpoint to three decimal places, because it is a float.

I shift by (10,-5) in the same test, because the level is already built. I check one main point, (100,0) moving to (110,-5), and one shortcut point, (200,30) moving to (210,25). That shows the course and the shortcut move together, which is the property that matters.

The second case is about ObjectManager. The editor can delete every placed object, and the harness's level probably has crates. I clear PlacedObjects and then call GetPointToReadVelAt. The only thing to pin down is that it returns without throwing when no objects are left, because the flow is still read on the objects' turn. A Fact with no assertion is enough here.